Code that renders tables and other content often meets font names that are not registered. It has no agreed fallback font to use in that case, and no single way to ask for every font the app supports. Callers need both a predictable default and that full font list.

Today CustomFontManager keeps registered fonts in DefaultFontInfoList. TryGetRegisteredFont looks up a name by matching FontFamilyName with FirstOrDefault, and the name says it reports a miss instead of substituting. So every caller that meets an unknown font, such as table rendering, probably has to pick its own replacement. I want one fixed fallback name, "Microsoft YaHei", held as a const on the manager so callers share it. I also want a property that says plainly "all usable fonts". For now that property only points at DefaultFontInfoList, since the registered fonts are the whole set. A read-only alias is better than a copy: the two can't drift apart, and it leaves room to merge other sources later.

One edge case: the fallback name may itself not be registered, so callers should probably still handle a lookup miss for it. Callers that hard-code their own fallback need a look so they can move to the const. A test should check that the new list property returns the same instance as DefaultFontInfoList, and that an unknown name still makes TryGetRegisteredFont return false.